A local variable that holds the recipe-note recipe is called `supportRecipe`, which says nothing about what it holds. The recipe turns a recipe paper and a target into a recipe note. The variable should be named after that recipe so a reader can see what the priority line applies to.

Right now the recipe built from "hand:recipepaper:1" and "hand:recipetarget:1", which gives "effect:recipe_note", goes into a local called `supportRecipe`. The only use of that local is to set `Priority` to -200. "Support" is vague and doesn't match the recipe, so when I read the priority line I have to look back to see which recipe it lowers. I'll rename it `recipeNote` so it lines up with the effect name and with `CreateRecipeNote`.

This is a rename only. The inputs, the output, the separate target list passed as the last argument, and the -200 priority all stay exactly as they are. I'm making the same kind of fix in the other partial-class files: `pistonRecipe` becomes `pitonRecipe`, `PBeans` becomes `PeripheryBeans`, and so on. The local is used only on the next line, so the rename can't change behaviour. Nothing needs a new test. The existing recipe-note behaviour should still match, and that includes its priority ordering against overlapping recipes.